The log zipper form's code is cluttered with explicit casts that the compiler does not need. Examples include byte casts on font character-set arguments, object casts on check box values and timer arguments, Control casts when adding controls, Form casts on `this`, and typed null casts in the late-bound `BringToFront` calls. The noise makes the setup and event handlers harder to read and review. It also hides the few places where the types actually matter. I want this form cleaned up so it reads like ordinary hand-written C#, with no change to what the form does at runtime.

The form's setup code and its handlers work, but nearly every call carries a cast that restates the type the compiler would already infer. The `Font` constructors pass `(byte) 0` for the character set. The `CheckValue` assignments on `chkDebugLogFiles` and `chkPEMProLogFiles` wrap "Y" in `(object)`. Each `Controls.Add` casts its argument to `Control`. The calls to `AppHelpers.smethod_1303` and `smethod_570` pass `(Form) this`. Every check box handler calls `NewLateBinding.LateCall` with `(Type) null`, `(string[]) null`, `(Type[]) null` and `(bool[]) null`. The timer tick passes `(object) this.lvwFileList` to `smethod_275`. None of this changes behaviour today; it only buries the lines that matter.

My plan is simply to drop each cast where the target type is already implied. A literal 0 converts implicitly to byte as a constant. A string assigns to an object property without help. A control passes to `Controls.Add` as a `Control`, and the form passes where a `Form` is expected. I am not restructuring anything else. That means no merging of the five near-identical `CheckedChanged` handlers, and no replacing the late-bound `BringToFront` call with a typed one, even though the code invites both. Either would change behaviour or wiring, and the task is cosmetic. The existing comments about `loaded`, the one-shot timer and the late-bound sender stay as they are, since they describe behaviour that does not change.

The real risk is overload resolution, so that is where I have to look. With five arguments and a string first parameter, `Font` has one matching constructor, so the bare 0 still picks the `gdiCharSet` byte overload. `LateCall` needs checking: if it has only one signature with those eight parameters, the untyped nulls bind the same way. If another overload with the same arity exists, the call becomes ambiguous or binds differently. The same check applies to `smethod_1303`, `smethod_570` and especially `smethod_275`. If any of them has an overload that accepts a more specific type, removing `(Form)` or `(object)` would silently switch to that overload. So I need to look at those helpers' declarations before relying on the bare arguments. If an overload does exist, I keep the cast there.

Nothing else in this file should move. `this.Icon` keeps its `(Icon)` cast, because `GetObject` returns object and the cast is required. The order of the `Controls.Add` calls stays as it is, since it governs z-order. The `SaveSetting` call and the `loaded` guard in the day-count handler stay untouched. Similar redundant casts appear in other forms, such as enum casts around combined `AnchorStyles` and `eBorderSide` values, byte casts in fonts, and `Control` or `ComboBox` casts around event wiring. Those are probably worth sweeping in the same pass so the style is consistent. Each still needs its own overload check.

Casts around bitwise-or'd flags are also redundant, because or-ing two values of the same enum already yields that enum. Casts on event subscriptions through a subclass reference are redundant as long as the subclass does not hide the event with a `new` declaration. That is something to confirm for DevComponents types like `ComboBoxEx` and `ButtonX`.

For verification, the project has to compile without new ambiguity errors. A behavioural check on this form should pin down the following: the stored day count is applied on open without being written back; each check box change rebuilds the list; `nudDays` changes save and rebuild once `loaded` is true; and the timer tick still fires its work once. Comparing the compiled IL of the touched methods before and after would be the strongest confirmation that only source text changed.